Nearly every method and property accessor in the geometry library is marked to forbid inlining. Examples are SuPathFigure's helpers and its public API, trivial getters like StartPnt and EndPnt, the vector rotation helpers, the Arc members and even an empty constructor. Nothing in the code explains why any of these calls must stay un-inlined. The result is that small accessors and math helpers on hot geometry paths always pay a real call. The annotations are also noise on every member. The wanted outcome is the same behaviour with the JIT free to inline as it normally would.

Right now almost every member of SuPathFigure carries a blanket NoInlining attribute. That covers the private static helpers such as AddChamferPoints, BuildFigure, IsCornerApplicable, CalculateCornerAngle and IsOnSameSide. It covers the instance helpers like CreateSegment, OpenFigure and RemovePoint. It covers every public method from AddArcSegment through Transform, and both accessors of EndPnt, StartPnt, HasLeadInLeadOut, plus the getters of IsClosed and PntCnt. The same pattern runs through the other files: the OriginOffset property accessors, the rotation helpers on StVector, CubeRoot and RoundWithConvertedDecimalValues, the segment t-value helpers, the B-spline-to-Bezier conversion helpers, the Arc members, and the empty ElriNiaConstants constructor.

None of these members needs the attribute for a reason I can find. No code walks the stack with StackTrace or reflection and expects these frames, and no comment says the call boundary matters. It is probably a leftover blanket policy, not a per-member decision. It makes trivial field accessors like `get => _offsetX` and `return startPnt` into forced calls. In geometry loops that walk linked SuPathPoint chains or rotate vectors many times, that overhead adds up. It also hides what the code actually does under a line of ceremony on every member.

So I strip the attribute everywhere, not selectively. Keeping it on some members would need a justification per member, and none exists. I also drop the now-unused `using System.Runtime.CompilerServices;` in each file so no stale import is left. In the B-spline file the attribute is written fully qualified, so that file has no using to remove. I am not replacing it with AggressiveInlining either. That would be another hand-tuned hint without measurement, and the JIT's own heuristics are the right default. The method bodies stay exactly as they are.

Edge cases: removing NoInlining changes nothing semantically for ordinary code. It could only matter where something depends on stack frames. That means calling-assembly lookups, caller-based security decisions, or diagnostics that read stack traces. I still want a quick search across the project for Assembly.GetCallingAssembly, StackFrame or similar near these types before finishing. Exception stack traces from inlined methods may lose a frame, which is acceptable. Struct members such as OriginOffset become cheaper, and their semantics are unchanged. Methods taking `ref` parameters, like BuildFigure, FlushFigure, AppendSegment and the Rotate helpers, behave the same whether inlined or not.

Other files in the library carry the same attribute and need the same treatment for consistency. I will go through every file and confirm that after the cleanup no `MethodImpl` usage remains unintentionally. I also need every file to compile without the removed using; if a file used something else from CompilerServices, the using must stay. That check is quick but necessary.

For tests, the point is that behaviour is unchanged. The existing geometry tests should pass untouched. Worth pinning down are SuPathFigure round trips: AddVectorSegment then Close, with IsClosed true and PntCnt correct. Also Reverse followed by Reverse restoring the figure, ReduceNodes counts, and CreateRoundedCornerFigure and CreateChamferFigure output. On the helper side, Rotate90 applied after Rotate270 should restore the vector, and CubeRoot of a negative input should give a negative root. Running these in a Release build matters, since that is where inlining actually kicks in.